The CoachBoard UI no longer builds after the move from MigraDoc to the MigraDocCore package and a change to how `ImageSymbol.LockedAspectRatio` is stored. The player-and-equipment edit element must compile again and still decide correctly whether an image keeps its aspect ratio while resizing.

This edit element still imports `MigraDoc.DocumentObjectModel.Fields`. The rest of the view code is moving to the `MigraDocCore.*` namespaces, so this import has to follow or it will not resolve. Where the element computes `aspectRatioLocked`, it uses `imageSymbol.LockedAspectRatio` directly as the ternary's boolean for image symbols. For other symbols it falls back to `DrawingSymbol.AspectRatioLocked`. `LockedAspectRatio` now has to be compared against a `LockedAspectRatio` enum member cast to double, so the property is probably numeric and no longer a bool. I would rather keep the ternary and turn that value into a bool at this one spot than change the shared symbol model from here.

The mapping needs care. The comparison I plan to write checks for equality with `LockedAspectRatio.UnLocked`. Before settling on it, I need to confirm which enum value really means locked, and whether anything other than the unlocked value can appear. A test should resize a locked image and an unlocked image, single and in a group, and check that only the locked one keeps its ratio. The non-image path should stay on `AspectRatioLocked` unchanged.